The ROU model bindings (DP05_ROU, DP25_ROU, FMP350_ROU, etc.) derive from FiscalDevice through inconsistent, wrong namespaces — some via Model.Rou, others via Model — across their partial files. All ROU model classes need a single, correct base so the bindings compile and behave as FiscalDevice subclasses.

Right now this partial of DP05_ROU declares its base as Com.Sybedor.Fiscalprinter.SDK.Model.Rou.FiscalDevice. Another partial of DP05_ROU names Com.Sybedor.Fiscalprinter.SDK.Model.FiscalDevice instead. FMP350_ROU and FDModelDetector have the same split across their parts. In C#, every partial part that names a base class must name the same one, so these disagreements alone are a problem. The overrides already return Com.Sybedor.Fiscalprinter.SDK.FiscalResponse, and the JNI signature uses com/sybedor/fiscalprinter/SDK/FiscalResponse. That suggests the real base, FiscalDevice, lives in the SDK namespace, not under Model.

I point every partial at global::Com.Sybedor.Fiscalprinter.SDK.FiscalDevice. I don't add a Model.Rou alias type, because that would just hide the mismatch. The same edit has to go into every ROU partial: DP05, DP25, DP35, DP150, WP50, WP500, FMP350, FMP_P6X and FDModelDetector. The Register attributes and handler names stay as they are. Any remaining references to Model.FiscalDevice or Model.Rou.FiscalDevice elsewhere probably still need a look. A test should check that the binding builds and that each ROU model is assignable to the SDK FiscalDevice type.